The room-scan state machine is still written against the old core API: the `SubAction` action names, the old corner-type values `DIRECT`/`CORNER`/`CLUTTERED_WITHOUT_REFLECTION`, `EInterruptReason.None`/`S_None`, and loose error-code arguments. The engine has to build and behave the same against the current contract, which has renamed action identifiers, corner types and interrupt reasons, and passes state parameters as object arrays.

Here, in the check-measurement step, a later iteration is accepted only when the previous iteration point's `Corner` is `DIRECT` and both the track-plane error and the point error are within `maxDeviation`. Any non-direct corner sends the machine back to `CStateSEPreparingMeasurement`. Once `iterationIndex` passes `MaxIterations`, it goes to `CStateTPRecordingError`, given `GetAction(SubAction.RECORDING_ERROR)` and a bare `0`. None of those names exist in the updated core any more. "No corner" is now `ECornerType.None`. Actions are looked up by casting an `EActionIdentifiers` value to uint. The recording-error slot is `ImageSnap`. `ChangeState` parameters travel as an `object[]`, and the recording-error states read them back as `p_Parameters[0]`. So I map one-to-one: `DIRECT` becomes `None` in both the acceptance test and the corner branch, and the error transition passes `new object[] { 0 }`.

The four-way branching stays as it is. The same translation is needed in the moving, measuring and accepting states: `ActionsDone` replaces the old "none" interrupt reason, `Outer`/`OuterShadow` replace `CORNER`/`CLUTTERED_WITHOUT_REFLECTION`, and `SyncObject` and `MeasurementKind` are used. A test should pin three cases: a corner-free iteration within tolerance is accepted; a cornered iteration returns to preparing; exceeding `MaxIterations` records error code 0 inside the array.